The FMAA component leaks GPU memory: every time the camera is resized or a rebuild is forced, the history render textures are thrown away without being freed. Reprojection can also pick up the previous frame's jitter. Fix the leak, and make the stored unjittered matrices truly unjittered.

Today the rebuild loop over prevRT allocates a new RenderTexture whenever a rebuild is forced, the slot is null, or cam.pixelWidth/pixelHeight differ from the texture's size. The old texture is simply overwritten, and its comment even says so. RenderTextures hold native GPU resources, so each resize leaks one per slot. I'll call Release on the existing texture before replacing it, guarded by a null check, and update the comment. Release frees the GPU side. Whether the managed object also needs Destroy is something I should look at separately, along with whether other cleanup paths such as OnDisable handle prevRT the same way.

Second, the code stores projTransform and viewProjTransform as "unjittered" for the slot frameID % 2. But if a jittered projection is still set on the camera from the last frame, cam.projectionMatrix returns that jittered matrix. Calling cam.ResetProjectionMatrix first restores the default projection, so the stored matrices match the comment. This assumes jitter is applied afterward each frame, which I should confirm. A test should check two things: repeated resizes don't grow the allocated texture count, and the stored projTransform equals the camera's default projection.